The time and byte helper utilities in the Usb_can namespace carry small leftover clutter. There are temporaries that are assigned and then returned straight away, a local that is computed and never read, and casts that do nothing. Compilers and analyzers flag these, and they make readers wonder whether the code is meant to do something more. The wanted outcome is a tidy-up with identical behaviour. Every helper must return exactly what it returns today.

Several helpers here have noise that changes nothing. The two time-string helpers, in the time_format == 0 branch, store the formatted DateTime.Now string in curTimeV and return it on the next line. getTime_ms declares nowTime = DateTime.Now and never uses it, because it returns DateTime.Now.Ticks / 10000 directly. The big-endian byte-to-int routine casts an expression to int when the expression is already int: the byte operands are masked with 0xFF, which promotes them to int, and the shifts and ORs keep it int. In the bit-setting helper, 1 << (int)index casts to int, which is redundant only if index is already int, so removing the cast assumes that type.

I want to return the formatted strings directly, drop the unused local, and remove both casts. I am keeping the rest as it is: the format patterns, the AddHours(0) call, and the trailing comment. Rewriting the time helpers more aggressively is out of scope, because the aim is warning-free code with unchanged output. The cast in the bit helper that matters is (uint)num, because it stops sign extension when index is 31. That one stays.

The edge cases I need to hold steady are the byte routine giving a negative int when the top byte has bit 7 set, and bit 31 in the bit helper. Neither depends on the casts I am removing. Tests should cover the {0x00,0x00,0x01,0x02} → 258 example, a 0xFF leading byte giving a negative value, and setting and clearing bit 31. I should also confirm index's declared type.